The band-average of the audio spectrum comes out too low. It skips the top bin of the range but still divides as if that bin were included, and a band whose bounds fall in the same bin returns zero. The lights should get the true mean of the band.

Today the method turns fLow and fHigh into bin indices n1 and n2 by scaling with 512 / fMax. The loop sums from n1 up to but not including n2, then divides by n2 - n1 + 1. That is one more than the number of bins summed, so every result sits below the real mean. When n1 equals n2 nothing is summed and the value is zero, which makes a narrow band look silent. The existing comment calls this deliberate, but it hands the lights a skewed level. I make the loop inclusive of n2, so the count summed matches the divisor already there. I prefer this to changing the divisor to n2 - n1, because that would divide by zero whenever the bounds share a bin.

The cost is that n2 is now read. If fHigh equals fMax, n2 becomes 512. Whether spectrum has an index 512 depends on how it is allocated, and that still needs a look, along with the callers that may pass fMax as the upper bound. The inaccurate comments go, and the one on the loop should describe the new bounds. A test should check that equal bounds return that single bin's value times 1000, and that a wider range returns the plain mean of its bins times 1000.